The edit-window test checks for an error log under Ui.Base, but Program.Error writes its log under Application.StartupPath. The check never catches real errors. A leftover log from an earlier test could also cause false failures. Tests need a reliable, per-test view of whether an error was logged.

The shared AppTest base class resets state in its constructor. It recreates the music and playlist folders under Ui.Base and clears Ui.Messages, Ui.Errors and Ui.Answers. The edit-window test then asserts that Ui.Base/log/error.txt does not exist. Program.Error logs beside Application.StartupPath, which in tests is the test host's folder, so that assertion checks a path that is probably never written. I want one protected ErrorLog property on AppTest that points at Application.StartupPath/log/error.txt. Tests should use it instead of building the path by hand.

Because the real log sits in the host folder, it outlives each test and outlives Ui.Base's cleanup. The constructor therefore has to delete it when it exists, or one test's error would fail the next. The edit-window test should switch to ErrorLog. The select-window test should wait until the waveform data loads, then assert that no log exists. A late background error would then surface before Ui.Errors is checked.